When one recording among several being preloaded fails to decode, preloading breaks. The remaining files are not cached and the completion callback never fires, so the caller waits forever. A bad file should be skipped, the good ones still loaded, and the callback still called.

In the preload loop, each successful UnityWebRequest goes straight to DownloadHandlerAudioClip.GetContent, which gets a name and is added to audioClips unless that path is already there. If GetContent throws on data that is not valid audio, or clip.name fails because the clip comes back null, the exception escapes the loop. The remaining files are never processed and callback() is never reached. Each request is also never disposed. I'll wrap the decode, naming and insertion in a try/catch that logs e.Message and lets the loop go on. I'll then dispose the web request after every iteration, whether it failed or not. I prefer this to a pre-check on the bytes, because GetContent is the real judge of decodability. I'll keep the "first loaded clip wins" rule for duplicate paths.

A test should preload a garbage file and a valid short WAV together. It should check that the callback fires within a timeout and that the good clip is cached with the right length (0.1 s for 1600 samples at 16000 Hz).